The default post-capture program name "explorer.exe" is written out as a literal in more than one place. One is the settings page, where the EventPostCaptureDefault checkbox reads and writes it. Another is the code that opens the last captured image. If these copies drift apart, the checkbox could show the default as unchecked while capture still falls back to explorer. There are also some misspellings and misleading names in this settings page: a "Fomat" typo on the GPS output format getter and its doc comment, and a SaveFileDialog variable named as if it were an open dialog. All of this should be tidied so the code says what it does.

Right now the EventPostCaptureDefault property compares Session.Instance.EventPostCapture against the literal "explorer.exe". Its setter writes that literal when the box is checked and an empty string when it is not. Separately, the code that opens the last image passes "explorer.exe" to Process.Start whenever EventPostCapture is null or whitespace. These two uses mean the same thing but are kept in sync only by hand. I want a single named value, POST_CAPTURE_DEFAULT on DaldaLia.SeldaVioCAM, and both places should refer to it.

I am keeping the behaviour of the checkbox exactly as it is. The getter is still an exact, case-sensitive equality check, so a full path to explorer or "Explorer.exe" still reads as unchecked, as the existing comment says. Unchecking still clears the field rather than restoring a previous path. I considered normalising the comparison, but that would change what users see, and this is a cleanup, not a behaviour change. The constant must hold exactly "explorer.exe", or saved settings that already contain that string would stop showing as the default.

The other edits in this page are renames. GetGPSOutputFomat becomes GetGPSOutputFormat, along with the doc comment on ItemsGPSOutputFormat. The public property name is already spelled correctly, so XAML bindings are unaffected. The private method probably has no other callers, but a quick search will confirm that. The SaveFileDialog local in the capture-image command becomes saveFileDialog. Its title, its filename handling, and the rule that cancelling leaves SavedPictureFileName unchanged all stay the same.

While I am at it, the neighbouring files get the same kind of tidy-up: direct returns in place of temporary locals, a using statement around RenderOpen, and clearer names such as landscape and visibleValue, since pictureRotated actually meant the opposite. A test should pin down the default checkbox. Setting it to true stores POST_CAPTURE_DEFAULT and reads back true. Setting it to false stores an empty string. A value differing only in case reads as false. The post-capture launcher should still fall back to the constant when the setting is blank.